The test screen double used by the test suite can stand in for a WinForms screen only, not for the view services a ViewModel is given. As a result, tests cannot build and drive ViewModel-backed dialogs such as the weighing-difference justification. Tests need to pass the same test double as the ViewModel's services, so messages and confirmations are recorded and answered as they are for screens.

TelaDeTeste implements IView today. It keeps messages and history in lists, answers confirmations from Resposta, and picks options through Escolhe. The new JustificativaDeDiferencaDePesagemView builds its ViewModel over IViewServices and accepts an optional servicos argument, falling back to ViewServices over WinForms. A test that wants to see the errors and confirmations has to supply its own IViewServices. The simplest route is for TelaDeTeste to implement IViewServices too. A separate services fake would split the recorded messages across two objects, so I am not taking that path.

The new members route to what the class already does. ShowError goes to showMessage(ex) and ShowInfo goes to showInfo. Confirm returns Resposta, so one switch governs both paths. The cursor calls do nothing, since a test has no cursor. The interface's exact signatures still need a check against GRBase.Interfaces. I should also confirm that Exception resolves, probably through an existing System using.

A test should pass the double as servicos and check two things. When the ViewModel refuses to save, the error should land in Mensagens. When a delete asks for confirmation, it should follow Resposta.